When a web registration comes in for a known person, the contact comparison form shows nothing to compare against. The three lists of contact-detail kinds that mark e-mail, phone and mobile entries start out empty, so stored addresses and numbers never show up and can't be taken over. They need sensible defaults, and a test should cover the form.

The settings class has three comparison lists: vergleichsListeEmails, vergleichsListenTelefon and vergleichsListenMobilTelefon. Each one starts as an empty list. The comparison form, webAnmeldungKontaktDetails, probably matches a person's tblContactDetails by their methodName against these lists. With empty lists nothing matches, so the "old" fields stay blank. I'm seeding defaults that cover the spellings I expect in the data: "eMail"/"Email", several telephone variants including "Telefon geschäftlich", and "Mobil"/"Handy". I'm not hardcoding the kinds inside the form, because the lists stay configurable and users can add their own names. I'll add a short doc comment on the lists, and I still need to check how loadForm actually uses them.

The test creates a person with a stored e-mail and a business phone but no mobile, then loads the form with new web values. The stored e-mail and phone should appear and the old-mobile field should stay empty. The button that takes over the old mobile must be disabled, since there is nothing to take over. After the user takes over the old e-mail and presses OK, the results should be the old e-mail plus the new phone and new mobile. That shows taking over one field leaves the others alone.